Exiting the game through the SDK does nothing useful: an exit result only fires whatever handlers other code has set, and nothing sets them. Callers need to hand over what "exit" means and have it run once on success, with a failure just logged. Load results for the Open ad also never update its readiness flag.

Today QuickExit only calls "onExit" on the native side. ExitResultSuccess and ExitResultFail are declared but never assigned in this class, so when Quick_ExitResult arrives nothing of ours runs. QuickLogin already takes an action and stores its own result handlers, so I'll follow that pattern. QuickExit will take the exit action, store it as ExitResultSuccess, and set ExitResultFail to a handler that only logs. This keeps the native callback signature unchanged, and the game still decides what exiting means. Because the signature changes, every existing QuickExit() caller needs updating. I'll also correct the summary comment so it no longer says nothing assigns the handlers.

In LoadSuccess and LoadFail, the adOpen case currently does nothing. I'll make it set OpenReady to true on success and false on failure, matching how the other ads are handled. NewsFeedList stays untracked, and the comment should say so.

Tests should check that QuickExit asks for "onExit" and that "fail" runs no exit action. They should also check that the action runs exactly once even when "success" arrives twice. For that, I still need to confirm that Quick_ExitResult clears the handler after running it. Finally, tests should show that Load and Fail for every ad, including Open, set and clear all four ready flags.